The block-time calculation for signalized segments has no test covering a segment with more than one access point. Regressions in how left-turn queuing at one access point turns into blocked time could go unnoticed. We want a test showing that a queue at the second access point blocks only that access point, for the expected share of the cycle.

ComputeBlockTime on HCM6thLib.HCM reads the per-second arrival profile in AcPtArrivalFlowRateT together with AcPtLanesH. It writes the blocked share of the cycle into AcPtPortionTimeBlockedH. The existing tests in this class go through higher-level entry points such as HCM7thSignalizedTests.TwoPhaseIntersection, so nothing pins down this routine directly, and nothing covers more than one access point. I'll build a minimal HCM object by hand. It has one segment, a 60 s cycle, MaxPlatoonHdwy of 3.6, and NbrAccessPoints set to 2. I size only the arrays the routine needs.

The scenario puts one lane at index [1,2,2] of AcPtLanesH and unit flow in the first 15 seconds of the profile. That should block 15 of 60 seconds, so I expect 0.25 in slot 4 for the second access point and 0 for the first. The arrival array and the lane and blocked arrays use different index layouts. I still need to check in ComputeBlockTime which dimension is the access point and which is the movement, so that the indices I set match what the comment says. I'll compare to four decimal places to allow for float rounding.